The notification-handling code and the trait-validation routine carry needless local variables that make them harder to read. In the two places that build a query time from a notification, an intermediate start time is stored only to subtract one day from it. The trait validation assigns the incoming entity to a variable named "result", which suggests a separate copy is returned when the same object is actually filtered and handed back. The code should read plainly for what it does, with no change in behaviour: the same query time, the same traits removed, the same object returned.

Right now both notification branches copy `notificationInfo.occuringTime` into `queryDateTimeStart` and then derive `queryDateTime` as that value minus one day. `queryDateTimeStart` is not used again in what follows; I'll confirm that across each whole block before removing it. One branch opens a `TransactionScope` with ReadCommitted isolation. The other first checks `Transaction.Current` and its isolation level. Neither of these depends on the extra variable. I can compute `queryDateTime` straight from `notificationInfo.occuringTime.AddDays(-1)` and leave everything else alone.

The trait-validation method is the more misleading of the two. It sets `Entity result = entity` and then works only on `result`. Because `Entity` is a reference, `result` and `entity` are the same object. The loop removes any trait from `TraitList` that has no matching row in `DTOCache.TraitAssignmentDS.TRAIT_ASSIGNMENT` for that entity type and trait identifier. So the caller's own entity is changed in place, and then that same instance is returned. A name like "result" suggests the caller gets a filtered copy and keeps its original. I don't want to add a real copy here, because that would change what callers see and goes beyond a readability cleanup. Instead I'll work on `entity` directly, so the code plainly shows the in-place update. Whether any caller relies on keeping the original list is a separate question I still need to check.

The edge cases stay as they are. A null `TraitList` skips the loop and returns the entity untouched. When a trait is removed, `i--` keeps the index correct, so two invalid traits in a row are both caught. The filter string still goes through `EscapeFilterValue` for both the entity type and the trait identifier, and the `IWTrace.Entry` and `finally` structure around the method does not change. No other file needs to change, since the method's signature and return value stay the same.

Tests should pin down that each notification path queries with a time exactly one day before `occuringTime`. For trait validation, they should check that only unassigned traits are removed, including two of them next to each other. They should also check that the returned object is the same instance that was passed in, and that a null trait list goes through without an exception.